Two problems in the concrete section optimization window. When the GWP settings are read for the second dictionary, the GWP values land in the wrong slot, so the GWP dictionary does not get the configured GWP values. Also, any exception during the optimization search crashes the whole application instead of being reported. The GWP values should come through correctly, and a failed search should show its error in the window's red message text.

In the settings switch, `settingValue2` is built by calling `SettingValue.GetSettingValues` with `OptimizeSettingsDataAccessService.GetGWPOrDefault()` as the first argument and `null` as the second. That result is then passed to `SettingValue.GetGWPDictionary`. The first slot is probably the price slot, since the price path reads `GetPriceDictionary` from its own `settingValue`. If so, the GWP dictionary is built from a null GWP input. I'll swap the two arguments so the GWP values go into the GWP position and the converter stays last. I still need to check the parameter order of `GetSettingValues` to confirm this.

The second problem is in the handler's `catch`. It submits the exception to Exceptionless and then rethrows. This runs inside an async void handler, so a rethrow there brings the program down instead of reaching any caller. I'll keep the Exceptionless submission and, instead of rethrowing, show `ex.Message` in red through `ParametricOptimizeUC.SetSolutionMessageText`, the same way the earlier settings read reports its errors. I'm not adding a separate error dialog because the window already has a message area. This also covers `UpdateGraphWithNewPoint`: it throws for any method without a series, such as the combined one, so I'll update its comment to say the message gets shown. A test should check that a failing search leaves the window open with the message in red, and that the GWP dictionary holds the configured GWP values.